Several payment pages each keep their own private copy of the helper that formats a Payflow name-value pair with a byte-length tag. The copies are identical today, but they can drift apart. If one page's copy gets fixed or changed and another's does not, some pages would send address, name or email values that the gateway parses differently. The length-tagged formatting should live in one place, so every payment page sends these fields the same way.

In this file, PayflowField takes a field name and a value and turns a null value into an empty string. It returns an ampersand, the name, the value's UTF-8 byte count in square brackets, an equals sign, then the raw value. The recurring-payment request uses it for FIRSTNAME, LASTNAME, STREET, a typed STATE, CITY and ZIP. The selected STATE, COUNTRY, ACCT and CVV2 are appended as plain pairs. The same private static method is repeated nearly verbatim in several other page classes.

The dealers_registration_payment class already has this method, with a comment saying the length tag lets a value hold '&' or '='. I plan to widen that one from private to internal and have every page call it by class name. A new shared utility class would mean adding a file, and the existing copy already sits next to its explanation, so reusing it is the smaller step. Internal is enough because all callers are in the same assembly. I probably don't need to make it public.

Each duplicate has to go, and each call site has to be qualified, including the EMAIL and COMMENT1 calls on other pages. The removed copies match the one I keep, so no request string changes. I should check that no other private PayflowField copies remain elsewhere. A test should pin down the bracketed count for a value with multibyte characters, since that count is bytes and not characters. It should also cover a value containing '&' or '=', and a null value, which should produce a zero length and an empty value.